The free-bombs-for-rating panel is built by its own dedicated builder. It should instead come from the shared message-box builder that the thanks-for-rating panel already uses, with the loc key `_loc_freeBombsForRating`. That keeps the rating flow's popups consistent and simpler to maintain.

This level-parts setup assembles the level's prefabs. The thanks-for-rating panel already comes from Panels.MessageBox, which takes a name and a localization key. The free-bombs panel still calls its own Panels.FreeBombsBox builder. Both are simple informational popups in the same rating flow, so I want the free-bombs one built the same way. I will call MessageBox with the name "FreeBombsBox", so the prefab keeps the name it probably had, and with the loc key "_loc_freeBombsForRating".

Before doing this, I need to check that nothing relies on a child, button or handler that only the dedicated builder creates. I also need to confirm the loc key exists. If FreeBombsBox is no longer used anywhere, it can go. A test should reach the free-bombs grant after rating and assert that the panel appears, shows the localized text, closes normally and logs no errors in EngineLoop.Errors. The new ads-and-rating tests are a natural place for it.